The layer list's "open table" command does nothing today, whether chosen from the context menu or by double-clicking, so users cannot get to a layer's table from there. The ribbon's link-column command also does nothing. Both should work: the layer list should open the table window of each selected layer, and link column should fill a column of the active table from another layer.

In the constructor I already wire the status bar's Cancel and the project explorer's events. The map control raises OpenTable with an array of MapLayer, but nothing subscribes to it. I will add a delegate that loops over the layers and calls SetResourceVisible(ml.Layer, true). That reuses the existing path that opens a resource's window. It should also bring an already-open table forward instead of opening a second copy, though that is worth confirming. Several layers chosen at once each get their own window.

The ribbon command dispatch switches on command names, and "CalculationsLinkColumn" has no case yet. I will add one next to TableNewColumn that calls mcCalculationsLinkColumn, which lives in the partial file and returns early when no table is active. The test should pin down two things. Opening from the layer list should show the layer's rows, and link column should fill a new column from another layer.